Several public members in the multiplayer code have misspelled names, such as Multiplayer.deletLoby and refreshdatat, the menu's Relaod, and changeMyStatue RPCs. Callers, including the online menu tests, must type these typos. Spell them correctly so the API reads clearly and is easier to find.

The tests in OnlineMenuTests call Multiplayer.Instance.deletLoby() and Multiplayer.Instance.refreshdatat(). These are the real public names on the Kart Multiplayer class, and they are misspelled. The same kind of typo runs through the codebase: the heartbeatTimmer field, the menu's Relaod handler wired to reloadLobbyButton, the changeMyStatueServerRPC and changeMyStatueClientRPC pair in PlayerNetwork, MyFistTime and RePariPourVoitrServerRPC in GameManager. I'm renaming them to deleteLobby, refreshData and so on. Behaviour stays the same: same bodies, same 15f heartbeat reset.

Because these are public methods, every call site has to move in the same step, or the build breaks. Here that means the two test calls, plus the AddListener registration and the RPC call pairs. Netcode RPCs are probably matched by method name, so I'll rename each server/client pair and its callers together. RePariPourVoitrServerRPC is defined elsewhere, so its definition still needs a look. Scenes or prefabs that bind buttons by method name in the inspector should also be checked. The existing tests already cover this: deleting empties the lobby query, and refreshing writes the new player data. They just need to compile against the new names.